Reading the background colour of a cell that has no fill colour set should give Color.Empty. Right now the getter passes "#" plus empty text to ColorTranslator. The comment assumes that comes back as Color.Empty, but that is not reliable. Callers need a dependable empty result for unfilled cells.

Today the getter reads the colour from _range.Style.Fill.BackgroundColor.Rgb, prefixes "#", and hands the result to ColorTranslator.FromHtml. The comment says an unset colour yields empty text and that ColorTranslator turns it into Color.Empty. That is only true for truly empty input. With an unset colour the string becomes just "#", which ColorTranslator probably does not treat as empty and may fail to parse. So reading a cell with no fill can break instead of giving an empty colour.

The simplest fix is to check Rgb with string.IsNullOrEmpty before building the html string. A null or empty value returns Color.Empty directly, which also covers a null Rgb. Anything else still goes through ColorTranslator with the "#" prefix, so set colours behave as they do now. I'll correct the comment to match. The setter probably needs a look too, to confirm that assigning Color.Empty round-trips. A test should read an unfilled cell and expect Color.Empty, and should read a filled cell and expect the matching colour.